This form's code refers to the worker table by the bare name `HcmWorker`. Inside the `Dynamics.AX.Application.Forms` namespace, that name is also used for the form's own private property, and it may match other types in scope. As a result, the backing field, the property type, the fallback record, the cursor cast and the table id passed to the `getFIO_RU` display method registration may not bind to the `Dynamics.AX.Application.HcmWorker` table. Every one of these references should resolve to that table without ambiguity, so the form builds and behaves predictably.

The form keeps a cached `_HcmWorker` record and exposes it through a private property that is also named `HcmWorker`. The getter asks the data source called "HcmWorker" for its object set. If there is none, it returns `new HcmWorker()`. Otherwise it caches `formObjectSet.cursor() as HcmWorker`. Separately, the data-method setup registers `HcmWorker_Extension::getFIO_RU` as a static display method (mode 3) and passes `HcmWorker.__k_HcmWorkerId` as the table id. All of these rely on the unqualified name `HcmWorker` meaning the table type.

Inside this class, that name is overloaded. It is the name of the property itself. It is probably also the name of another type reachable from the `Forms` namespace, such as a form class. C# lookup checks the class members and the enclosing namespace before it reaches `Dynamics.AX.Application`. So whether `HcmWorker` means the table, the property or something else depends on lookup rules that are easy to break. The static member access `HcmWorker.__k_HcmWorkerId` is especially fragile. The same pattern appears in sibling forms with `HcmJob` and `HRMCourseAttendee`, which suggests a general problem in how these names bind.

I will spell every type reference out as `global::Dynamics.AX.Application.HcmWorker`. I considered renaming the property, but the property name probably has to match the data source name "HcmWorker", so renaming it is not an option. I also considered qualifying without `global::`. That is weaker: from inside `Dynamics.AX.Application.Forms`, a leading `Dynamics` is still resolved through the enclosing namespaces, so any type or namespace with that name found first could capture it. `global::` anchors the name at the root. A using-alias would also work, but it adds an indirection that the sibling forms don't use. I want the style to match theirs.

What has to change together: the field declaration, the property's return type, the fallback construction, the `as` cast, and the table-id argument in the display-method registration. The string literals ("HcmWorker" as the data source name and as the table name in `addDisplayMethod`) stay as they are. Behaviour should not change, only name binding. The cast still yields null if the cursor is some other record type. A test should confirm three things: the form compiles, the property returns a real `HcmWorker` table buffer when the data source exists and an empty one when it does not, and `getFIO_RU` is registered with the worker table's id, so it displays the worker name.